Providers set up with an interval closing rule (regularity type 3, "every N days from a start date") are not reliably closed when the billet-sending process runs on a later closing day. A rule that started several intervals ago, for example every 7 days from four weeks back, should treat today as a closing day. The provider's completed transactions should then be closed and recorded. Otherwise the provider's sales are never settled or billed on schedule, and this only shows once the rule is older than its first interval.

ProcessSendBillets.ProcessBillets reads each active provider's PROVIDERPOSREGULARITY rule to decide whether today is a closing day. It then copies the provider's completed POS_TRANMT/POS_TRANDT rows into the closed-transaction tables. For the interval type, the closing-day check probably looks only at PPR_INIDATE plus a single PPR_QUANTITY, or uses a day difference that is off by the time of day. A rule started weeks ago would then never match again. I still need to read the exact date arithmetic in that decision before I change it. The fix belongs there, not in a special case for weekly rules. Today should count as a closing day whenever the whole-day distance from the start date is a multiple of PPR_QUANTITY.

The edge cases are the start day itself, the days in between (which must not close), and exact multiples well past the first interval. Time components matter as well. PPR_INIDATE may carry a time, while transactions are stamped with DateTime.Now, so I compare calendar dates only.

The test has to build the whole chain the process walks. That means an active provider and an active type 3 rule with quantity 7 starting DateTime.Today minus 28 days, an active provider-to-store link, and a store-to-terminal row whose vigency runs from 30 days back to 30 days ahead. It also needs one completed ('C') transaction from yesterday with a 200 detail line. For brevity it reuses the provider id as store id and terminal code. What it must pin down is the outcome: after ProcessBillets runs, PROVIDERCLOSEDTRANSDT holds PCTD_AMOUNT 200 for that terminal and PTM_TRANNBR 1. This proves the provider was closed on a day four intervals after the rule began.